The charting rendering code is full of casts that do nothing, such as casting a null parent node to IChartNode before constructing a Fill or LineStyle, or casting values to float that are probably already float. They clutter the drawing code and likely trigger redundant-cast hints. I want that noise gone with rendering behaviour left exactly as it is.

In this file, the temporary white Fill used around the stencil backgrounds is built with a null parent that is explicitly cast to IChartNode. The filtered-area RectangleRD also casts region.DrawMinX to float. The same patterns repeat in the annotation, highlight and surface legend drawing code. Dropping the cast on the null argument is only valid if Fill and LineStyle have no other constructor that takes a single reference-type argument. Otherwise a bare null becomes ambiguous and the code stops compiling, or it binds to a more specific constructor. I need to check every constructor before relying on this. For DrawMinX, the call still compiles with the other three arguments cast, so DrawMinX is probably already float, which makes that cast a no-op.

This is a mechanical cleanup, not a fix. I leave the casts on the differences and on double sources alone, because those actually narrow values. The int-to-float changes in the legend code, for example m_iScaleSizeDim1, stay implicit widenings, and at pixel sizes they lose no precision. The check is that everything still builds and that charts, legends and highlights render identically.